Time windows that cross midnight only work on one side of it. A task or schedule row running from, say, 22 to 2 is active at 23 but not at 1, so after midnight the pet drops its night activity. Separately, a task whose fallback type list has no trailing 0 can run off the end of the list, and choosing leisure can loop forever when the only matching leisure row is the one that was just done. I want wrapping windows to hold on both sides of midnight, fallback lists to end cleanly, and leisure selection always to finish.

In get_task, a task whose m_start_time is greater than its m_end_time is matched only when fTime is at or past the start, so the part after midnight is lost. The schedule loop in time_action makes the same mistake from the other direction. It skips a wrapping row whenever fTime is before the start, which also throws away the early-morning part. For both, I am adding the end bound. A task matches when the time is at or past its start, or before its end. A schedule row is skipped only when the time is both before its start and after its end. I could swap the bounds or split the row into two ranges, but keeping the comparisons in place is the smallest change. WishFood repeats the same schedule filter in two places, and those need the identical fix.

The fallback recursion reads m_now_task.m_type[m_task_index] and stops only on a 0. If a task's type list is not terminated with a 0, the index goes past the last entry. I will treat reaching the end of the list the same as reading a 0 and return false.

The leisure re-pick recurses through UpdateLeisureState and time_action whenever the random pick is type 11, the saved now_schedule_type is 11, and the pick matches the saved now_action_name. When that row is the only one in the list, this recursion never ends. Repeating the same activity is better than hanging, so I only reject the pick when list.Count is greater than 1.

Tests should check several cases. A night schedule row picked at 1 o'clock. A 22-to-2 task chosen by get_task at 3600 seconds; fSec is probably an hour, though that still needs a look. A fallback chain like 92, 90, 95 returning null instead of failing. And a single remaining watch_tv leisure row being picked even though it was the last saved action.